In the CR5000 schematic importer, the code that lays out sheet symbols in a grid names its computed grid indices j1 and j2. Readers have to work out which one is the row and which is the column before they can check the page corner and symbol placement math. Give them clear names. Behaviour must stay exactly the same.

The layout loop increments positionInLine and then derives two 1-based indices. j1 is (positionInLine - 1) / countByX + 1, which is the row, since it advances once per countByX items. j2 is the remainder plus one, which is the column. These two feed the PageSize corners Pt1 and Pt2 and the symbol position posInst. Column scales minWidth for the X coordinates and row scales minHeight for the Y coordinates. The names say none of this. A reviewer checking that posInst uses the cell's left X and upper Y, as the comment next to it claims, has to redo the division first. I'll rename j1 to row and j2 to column. The arithmetic, the margin handling and the order of Pt arguments stay untouched.

Since this is a pure rename of locals inside one block, nothing outside it should depend on the names. I'll still check that the scope has no other j1 or j2 uses and no existing row or column variable that would shadow or clash. No behaviour changes, so existing import output should match exactly. If a test exists, it would only need to confirm that positions stay the same for a multi-row layout, for example countByX of 2 with three pages, where the third page lands at row 2, column 1.